In DroppedItemBehavior, the code that builds a dropped item's visual holds the spawned model in a local variable called `obj`. That name says nothing about what the object is, and it sits right next to `holderObj`. Rename it so the model and its holder are easy to tell apart. Behaviour stays exactly the same.

When `holderObj` is null and the item's definition resolves, the code spawns a non-physical instance through `SpawnLocalNonPhysical` and stores it in `obj`. It then creates a "Dropped Item" holder and parents the spawned instance under it. Next it sets the instance's local position and rotation from `ItemDataUIRenderInfo`, or to zero when that info is absent. Finally it pushes the item value into a `RenderedItem` component if one exists. With only `obj` and `holderObj` in play, it is easy to misread which transform is being offset.

I'm naming it `model` because it is the visual instance being offset inside a holder, which is what the variable actually represents. A fuller name like `spawnedModel` is possible but adds little. This is purely a local rename within one block. Nothing outside the method can depend on it and the logic stays identical, so no other files need touching and there is nothing new for a test to pin down.